Queued soldier animations play at the wrong speed. When a lower or upper body clip goes through the queued play path, its per-animation base speed is applied twice, so any clip with a non-1 base speed ends up too fast or too slow compared with playing it directly. Separately, setting the base speed for an animation whose state does not exist throws a null reference. Queued and direct playback should use the same speed, and setting a base speed should be harmless when no state exists.

In PlayLowerAnimationQueued and PlayUpperAnimationQueued, a_speed is multiplied by m_lowerAnimationBaseSpeedList or m_upperAnimationBaseSpeedList before it goes to PlaySubAnimationQueued. The existing comment says the base speed is applied again in _PlayLowerAnimation when the entry is dequeued, so a queued clip ends up at speed × base². The upper path probably does the same thing in its dequeue counterpart, and that still needs a quick check. I could instead drop the multiplication at dequeue time. But the direct play path probably goes through the same dequeue-side helper, so removing it there would lose the base speed for non-queued plays. The clean fix is to stop scaling at enqueue time and keep the single multiplication in the play routine. I'll replace the comment with one saying the base speed is applied once, at dequeue.

The base speed setters store the value and then read state.enabled on the result of GetLowerAnimationState or GetUpperAnimationState. If the clip is not part of this soldier's animation set, that state is null and the read throws. The stored value still has to persist so it applies at the next play, so I'll only guard the live update with a null check.

A test should set a base speed of 2, queue a clip with speed 1, and check that the resulting state speed is 2, not 4. It should also call both setters for an id with no state and expect no exception.